The headless UI tests click buttons by passing a name to the window's Click helper. Buttons that live inside a tab or panel, such as the network tab's find-device button, may not be found that way. The tests should click the actual control.

The network tab test types a name into xe_FindName and then calls window.Click("xe_FindDevice"). It expects the device-not-found indicator to appear, and then expects "Amp Rack B" to become selected. The string overload probably resolves the name from the window's own name scope. xe_FindDevice is declared inside the tab, which has its own scope, so the lookup can miss it or be unreliable. Other tests hit the same pattern: the float button in the message center panel and the sorting-order button in the overview tab.

One option is to make the string overload search every descendant. That hides which scope a name belongs to, and a name could match in more than one place. Instead I look the Button up on the tab with FindControl and pass the control itself to Click. That keeps the lookup explicit. If the button is missing, the null-forgiving operator does not fail early; it only silences the compiler, and null is passed on to Click. The test should still check both outcomes: the not-found flag, then the selection of "Amp Rack B".